Some flow-rule tests check engine internals instead of what a player can see or do. They read a cell's block direction and call the UI's move-adding method directly. Those checks break when internals change even though play is unaffected. The tests should pin only observable behaviour.

In the drop-in test, after the board reaches READY, I check that rows 6 to 9 in column 5 are filled. I also assert that `Play.Cell(6, 5).Direction` is `BlockDirection.DOWN`. That direction is how the board moves pieces internally, not something the player sees, so I drop it and keep the fill check. In the score/move test, I fetch the `ThreeMatchUI` singleton and call `ui.AddMove(2)` directly, then look for "Move: 19". No player action reaches that call in this test, so it only proves the method rewrites the label. The screen check for `GameData.move` and the value 17 already cover what the player sees, so I remove the direct call and the `ui` local.

This matches the wider cleanup: other tests lose exact table counts and direct engine calls in favour of driving real play. After these edits `System.Linq` appears unused in this file, so I drop that using. The remaining assertions should still fail if the board stops filling or the move counter shows the wrong number.